In StageHandler, the block-pool setup and the code that hides off-screen blocks from other environments use generic local names. One is a counter called `num` that is reused for the size of each prefab batch. Two others are `legacyList` and `legacyList2`, which suggest deprecated data even though they hold the live jungle, canyon and cave block lists. This makes the stage logic harder to read and invites wrong assumptions during maintenance. Rename these locals to say what they actually hold. Runtime behaviour must stay exactly the same.

The initialisation routine builds several pools of blocks in a row. It sets `num` to 5 for the jungle road blocks, 5 again for the canyon road blocks, 3 for the underground cave blocks, and 4 for the cave passage enter/exit pieces. Each loop runs `i` from 0 up to `num`. The jungle loop also checks `i < num - 1` to decide whether to advance the placement position and choose the next road variant. So `num` is always "how many blocks of this kind to create". The name says none of that. A reader has to trace each assignment to work it out, and the `num - 1` check looks like magic arithmetic until you see it means "not the last block". I'll rename it `blockCount`. That makes the loop bounds and the "not the last block" test read naturally.

Later, in the per-environment update, two `UnityScript.Lang.Array` locals start as null. In STAGE_01_STATE or STAGE_03_STATE the first one is pointed at `caveBlocksList`. In STAGE_02_STATE the two are pointed at `jungleBlocksList` and `canyonBlocksList`. Then every block in those lists that is not visible (`blockRenderer.isVisible` false) but is still active gets deactivated. These are the block lists for environments other than the current one. Calling them "legacy" is misleading: nothing about them is old or kept only for compatibility. I'll call them `otherEnvBlocksList` and `otherEnvBlocksList2`, which matches how they are used. I thought about giving each its own environment name, but in STAGE_01_STATE or STAGE_03_STATE the first slot holds cave blocks, and in STAGE_02_STATE it holds jungle blocks. A per-environment name would be wrong in one of the branches. A name that says "blocks from another environment" is right in both.

I'm keeping this strictly to renames. The code also hints at other cleanups. The two visibility loops are identical, and the four pool loops repeat the same instantiate/push/position steps. Either could be pulled into a helper. That would change the structure and deserves its own review, so I'm leaving it alone. I'm also not touching the loop counter `i`, which is shared across all the loops, or the `newBlock*` locals, because their names already describe them.

The edge cases are just about scope and shadowing. Both new names are locals inside their methods. I need to check that no field or other local called `blockCount` or `otherEnvBlocksList` already exists in StageHandler. If one did, the code would fail to compile or, worse, silently refer to the wrong thing. Every use of the old names must be replaced: the assignments before each pool loop, the loop bounds, and the `num - 1` check in the jungle loop. For the second pair, that means the null initialisation, both branch assignments, both null checks, the `.length` bounds and the indexed casts to BlockHandler. Because these are method locals, no other file should reference them. A project-wide search is still worth doing to confirm.

Behaviour must not move at all. The counts stay 5, 5, 3 and 4. The jungle branch still advances the position only for indices below the count minus one. The same lists get assigned in the same environment states. The visibility-and-active test for deactivation stays the same.

There is probably no automated test around this MonoBehaviour. The useful check is that the project compiles, and that at startup the jungle, canyon, cave and cave-passage pools hold the same number of blocks in the same Z positions as before. Switching between the stage states should still deactivate the off-screen blocks of the inactive environments. If a play-mode test is added, it should assert those pool sizes and that deactivation.